On the loop reservation page, reserving a block of numbers from the free number finder does not work as it should. The reserved loops do not take the area and measured variable the finder searched, and numbers are padded only to the width typed, so "5" stays "5" even when the unit's loop number is three digits. Reserving also leaves the stored number range for that area, unit and measured variable behind, so the finder can offer the same numbers again. The search filter also fills a wide band across the top of the page. The filter should sit as a narrow column at the side instead.

Today `AddNumberRange` builds each loop from the current filter, copies measured variable and suffix from a template when one is given, and sets `LoopNumber` to the number padded to the trimmed length of the "from" text. The range add button always passes a null template. So a range that came out of the free number finder loses the area and measured variable the finder looked at, and the loops get whatever the search filter happens to hold. The padding rule is also wrong for units whose loop number component has a fixed size: typing "5" instead of "005" gives an unpadded number that will not match the unit's naming.

For padding I plan to start from the typed width and raise it to the `Size` of any component in `searchControl.Unit.LoopComponents` whose attribute is `NameOrder.LoopNumber`. Taking the larger of the two keeps the old behaviour when someone types more digits than the component needs, and never truncates. I compute this once before the loop rather than for each number. I should check that a unit is always set by the time this runs, because the loop components come from it.

For the template, the finder's state already holds what I need. When both `loopRangeFilter` and `loopRangeSelected` are set, the range came from the finder. In that case I build a template `Loop` whose area and measured variable come from the filter and whose suffix comes from the search control's `LoopSuffix` component value. Otherwise I keep passing null, so a hand-typed range behaves as before. I prefer this to changing the search filter's fields, because that would change what the user sees in the filter as a side effect.

After reserving, the finder has already set `LastNumberUsedNew` on `loopRangeFilter`. I want the stored `LOOP_NUMBER_RANGE` row to reflect it so the next search starts past these numbers, which means calling `DatabaseUtility.UpdateLoopNumberRangeTable(loopRangeFilter)`. I only call it when at least one name was actually reserved, so an attempt where every row came back taken does not advance the range. I then clear `loopRangeSelected` so that a second press of Reserve, or a later hand-typed range, does not write the range again or reuse the finder's template.

The layout move docks the search filter group to the right at 216 by 560, with the search control at 204 by 304, and the search control's own controls are being rearranged vertically to fit. Tests should pin down the padding: a typed "5" with a three-digit loop number gives "005", and a typed "0005" stays four digits. They should check that a finder range carries the finder's area and measured variable while a typed range does not. They should also check that the range table is updated once only after a successful reservation and is not touched when nothing was reserved.